The interface describing a file on a tool's card goes by the unclear name IMimeLin, and it is used throughout the tool-service contract and every plugin that implements it. That includes directory listing, download, delete, and the simulated thermal-imaging plugins that unit tests fill. The name tells a reader nothing about what the object is. We want the file abstraction renamed to IToolFile everywhere, with the concrete class renamed to match, so the contract and plugins read plainly. Behaviour must not change, and the simulated plugins must keep compiling and working for tests.

Today the simulated plugins in this file, SimulatedSdCard and SimulatedToolType, hold their test data in a dictionary keyed by ITool with IEnumerable<IMimeLin> values. Each plugin's constructor takes an IList<IMimeLin> and adds it under the tool. GetDirectoryContents returns the stored sequence. In SimulatedSdCard that lookup throws KeyNotFoundException for an unknown tool. In SimulatedToolType the stored sequence may already be filtered by deletions. DownloadFiles returns null in both plugins. DeleteFiles throws NotSupportedException in SimulatedSdCard, while SimulatedToolType walks the list reporting progress. GetDirectories throws NotSupportedException in both. None of that logic is the issue. The issue is only that every one of these signatures uses IMimeLin, a name that says nothing about the thing it stands for: a file on a tool.

The rename starts at the service interface in ZenmeRex.Services.Tools, where GetDirectoryContents returns IToolFile and DownloadFiles takes it. Once the interface changes, every implementer has to follow or the build breaks. That includes the ThermalImaging base class with its virtual GetDirectoryContents, GetDirectories, DownloadFiles and OnDeleteFiles, the FlashAir plugin, which also constructs ToolFile instead of MimeLin, and these simulated classes. So the work in this file is mechanical. I swap the element type in both constructors, in both dictionaries, and in GetDirectoryContents, GetDirectories, DownloadFiles and DeleteFiles in each class.

I could add a type alias or keep IMimeLin as an obsolete interface that IToolFile derives from. Plugins could then migrate gradually. But the interface methods take and return the type directly, so a derived-interface bridge would force casts or double signatures. The set of implementers is inside the solution anyway, so a single clean rename is simpler and leaves no dead name behind. I am keeping parameter names such as mimeLins in DownloadFiles as they are. Renaming parameters is a separate cosmetic step, and named-argument callers would break if I touched them now.

The main risk is behavioural drift, so I am not touching the bodies. SimulatedToolType's delete path reassigns _toolsFiles[tool] to a Where-filtered sequence keyed on FileName. That still works as long as IToolFile exposes FileName, which the FlashAir code relies on too. The deferred-enumeration note on GetDirectoryContents stays true because the stored type is still IEnumerable. SimulatedSdCard's comment that a second Add with the same tool throws ArgumentException remains accurate.

Other places still need a look. Unit tests that build lists of IMimeLin or instantiate MimeLin to feed these constructors must switch to IToolFile and ToolFile. So must any view models or services that consume the return values. Doc comments mentioning IMimeLin, like the ones in the base class and FlashAir, should be updated so the old name doesn't linger. Reflection or serialization that refers to the type by its string name would break silently, so a text search for "MimeLin" across the solution is worthwhile.

For tests, the existing simulated-plugin tests are the guard. A SimulatedToolType built with a list of IToolFile should return those files from GetDirectoryContents. After DeleteFiles it should stop returning the deleted names, and progress callbacks should arrive per file. SimulatedSdCard should return its list and throw for an unregistered tool. If those pass unchanged apart from type names, the rename is faithful.